Three components misbehave, and the component tests do not catch any of it.

SpawnInCircle puts its spawns on only a few hundred directions around the circle, not all round it. The spawns should cover every angle.

AutoSizeUICamera should fit the UI camera's viewport to the part of the UI root that is actually in view. When the root hangs over an edge or corner of the screen, the result should stay inside the screen, not extend past it.

ContactTargetByTarget with no tags configured should treat every collider as a target instead of ignoring contacts.

SpawnInCircle takes its angle from Random.Range(0, 360). With integer arguments that call returns one of only 360 whole numbers. The code then feeds that number straight to Mathf.Cos and Mathf.Sin, which expect radians. So every stone lands on one of at most 360 fixed rays from the spawner, and the "degrees" never mean degrees. I want a float range in degrees, converted with Mathf.Deg2Rad. That keeps the square-root radius spread as it is and makes the angle continuous. I could use Random.Range(0f, 2π) directly instead, but converting from degrees keeps the existing 0–360 intent easy to read.

The existing spawn test checks only activity, radius, height and the DoIt reset, so it cannot see the ray problem. I want to set Amount to 1000 on the same spawner, trigger it, take the atan2 of each stone's offset rounded to two decimals, and count distinct values. Two-decimal bins over a full turn give roughly 628 possible values. With the integer bug the count is capped at 360. Requiring more than 400 separates the two cases without making the test flaky on random draws. This also counts the stones from the first spawn. Those come from the old radius check, so they cannot push the count past the bound on their own.

For AutoSizeUICamera, the current test only places the root fully inside the view: the right half in width, the middle half in height. It never covers a root that is partly off screen, where the viewport rect probably comes out with negative origins or sizes past one. I plan to turn the setup into a small local function that builds a fresh camera and root at a given x and y and returns the rounded rect. Then I can assert three placements. The first is the original case. The second puts the root centre at the bottom-left corner, (-w, -h), and expects only the quarter in view, 0,0,0.25,0.25. The third puts it at the top-right corner and expects 0.75,0.75,0.25,0.25. The component itself needs to clamp the rect to the unit square, which I still need to look at. Each call builds its own objects, so the three placements do not interfere beyond sharing the engine's scene.

ContactTargetByTarget with no tags set has an empty tag array. Its filter probably requires a match against that array, so nothing ever qualifies. The intended meaning of "no tags" is "no filter". The new test builds a kinematic trigger sphere as the head and places a small box collider 0.2 units away. It runs the engine for 1.5 seconds and asserts that head.lookObject is the crumb. The component's check needs to pass everything through when the array is empty.

Elsewhere, the game-level tests now exercise climbing onto the snack pack and night music. Those sit outside this file; here I only need the component tests to pin down the three behaviours.